When a series is matched to MangaBaka, the cached metadata lookup reports the cache row's own status rather than the matched series' publishing status (for example "releasing"). Callers that read Status get the wrong value. They need the series' current status from the MangaBaka dump.

Right now the method loads cached rows that match the configured database version and builds a CachedSeriesMetadataMatch for each one. It passes cache.Status straight through. That field only records how the lookup resolved. Callers treat Status as the matched series' publishing state, so they get misleading values. I could change what gets stored in the row, but that would mix two meanings in one column. It would also go stale whenever a newer dump is installed. It is better to read the status from the dump at query time.

I'll collect the MangaBakaSeriesId values that are greater than zero and fetch them in one batch with GetSeriesByIdsAsync, so there is no per-row lookup. Rows with no match, or whose id is missing from the dump, get an empty string. The test should assert that series 101 comes back as (101, "releasing").